In this report, the createddate column shows the minutes where the month should be, and it uses a 12-hour clock with no AM/PM marker. Timestamps are misleading and ambiguous. The column should show day/month/year and a 24-hour time with seconds.

The createddate column, with DataType 7, uses the format string "dd/mm/yyyy hh:mm:ss". If it goes through .NET custom date formatting, which is probably the case, lowercase "mm" means minutes, not months. So the date part repeats the minute value. Lowercase "hh" is the 12-hour clock, and there is no "tt" specifier, so 3 AM and 3 PM print the same. Because this column sets the only SortType, Descending, rows should still be ordered by the underlying value and not by this text. Still, whether sorting or export uses the formatted string needs a look.

The fix is to change the format to "dd/MM/yyyy HH:mm:ss". I choose 24-hour time over adding "tt" because it stays unambiguous whatever the culture. Other report columns or providers may carry the same "mm" mistake and are worth a search. A test should format a known timestamp, for example one with a month different from its minutes and an hour after noon, and assert the exact output string.